The file reader still refers to file IDs and one-way modes by names that no longer match the shared enumerations that the writer, the FTP code and the forms are moving to. These are the SPI inputs file, the per-channel file, the schedule info file, the Dev848 file, and the Dual and FixedOW one-way modes. The reader needs to use the same names as everyone else, so the project builds against a single naming scheme. Each device type must still read the same files and get the same one-way flag as today.

The reader picks its files through DataFiles.GetFileName with eFileID members. These are InputNums for the input list, ChannelStnd for the per-channel file (formatted with the 1-based channel number, with file 1 as the default source), ScheduleSenders for the schedule file and LocalChan for the last channel-record file. When it sets NewChannel.OneWayFlag, it switches on DEVINFO(DevType).OneWayMode using Selectable and ChanAlwaysOneWay. The writer, clsBoxFTP, frmMaine and frmChannels are all being moved to one set of names: Channel, SchedInfo, FixedOW, FixedTB, Dual and so on. Once the enum definitions carry only those names, this reader would no longer compile. Its names also differ from every other file's old names, just as theirs differ from each other's, which makes it hard to tell whether two files mean the same mode.

The fix is a pure rename in this file. InputNums becomes SPIInputs, ChannelStnd becomes Channel in both places (the normal read and the UseDefaults fallback), ScheduleSenders becomes SchedInfo and LocalChan becomes Dev848. Selectable becomes Dual and ChanAlwaysOneWay becomes FixedOW. Dev848 is an unclear name. I still need to confirm, against the enum and the file-name table, that it resolves to the same file LocalChan did. I also need to confirm that each new member keeps the old underlying value or file string, so no device starts reading a different file. I'm not adding aliases for the old names, because the other call sites are dropping them too, and keeping both would defeat the point.

The one-way logic must keep its exact shape. Under Dual, the stored value is read only when AllowOneWayToggle holds for this version, and otherwise the flag is false. FixedOW forces it true. Everything else falls to Case Else and gives false, which covers FixedTB and any channel-specific mode. The comment about "selectable devices" should probably say Dual now, to match. I also need to check any other reader partials or callers that still use the old eFileID or OneWayModes names.

A test should pin down behaviour, not names. For a sample of device types, the resolved file name for each of these reads should be the same string as before the rename. Channel file formatting should still map channel 0 to file 1, and the default fallback should still read file 1. The one-way flag should still come out true for FixedOW devices, come from the stored value for Dual devices only when the toggle is allowed, and be false otherwise.